Several small faults in the game-services layer need fixing. A task marked unavailable still reports success. Saved-game cleanup deletes the wrong snapshot when comparing modification times. A failed content download is silently swallowed and leaves its streams open, so the app may act as if new data arrived. Non-release builds can crash while logging leaderboard scores when the list is null. Each should behave as intended: accurate task results, keeping the newest save, visible download failures so a retry happens next start, and no debug-only crash.

In TORVOROTask, the branch that sets taskStatus to TASK_STATUS.TASK_UNAVAILABLE returns true, the same value callers would read as a positive result. The method's fall-through already returns false, so the unavailable case should return false too. In the snapshot cleanup of TORVOROGameServices, the code deletes `oldest` by title when `oldest.LastModifiedTimestamp > snapshotMeta.LastModifiedTimestamp`, meaning it removes the entry when it is actually the newer one. I flip the comparison so only a genuinely older snapshot is deleted. The "TIMEP" debug line stays as it is.

downloadFileFromUrl wraps everything in an empty catch, and stream and binaryReader are only closed on the success path. A network error therefore vanishes, and the WebClient is never disposed. I drop the catch and wrap WebClient, Stream and BinaryReader in using blocks. That way the readers are always released, and the exception reaches the caller. The intent is that checkForANewData then keeps the stored data version and asks again next start. I still need to confirm that its handling really works that way, since otherwise a new uncaught exception could escape. I'll note the contract in a summary comment. Encryption with encryptVector and saving under "data/" stay unchanged.

The leaderboard debug loop runs when !TORVOROConst.isRelease and reads leaderboardScoreList.Count without a null check, so I add `leaderboardScoreList != null` to that condition. Tests should pin down four things: an unavailable task returns false; of two snapshots, the one with the earlier timestamp is deleted; a download to a failing URL throws and leaves the existing saved file alone; and a null score list does not throw in a debug build.